The cleanup branch in AU2x4315's TestComplete closes the working and template folder files only when CommonTasks returns ErrorNotBlocking. Each sibling unit picks its own state for this. Cleanup should happen on the same shared state, None, in every unit, so post-test behaviour is consistent.

Today TestComplete calls CommonTasks, and if the result is not Ok it checks for ErrorNotBlocking. In that case it calls CloseAllFilesInJalralorFolders with the working path and FullTemplatePath, and stores the result in iocState. If the close is not Ok, it calls FinTrace. Across the assigned units the same block keys on different states: Failed, Warning, Ko, Cancel, NotOk, Error, Continue, Aborted and others. So whether files get closed depends on which unit ran, not on any common rule. I'm aligning this unit with the others on EnuReadyState.None. I'm keeping the single-state gate rather than closing on every non-Ok state, because that would change the shape of the logic in all units at once.

One edge case matters. The outer check still excludes Ok, so None has to reach the inner check as a non-Ok value. After this change, ErrorNotBlocking no longer triggers the close. The comment above the block still mentions a non-blocking error, so it needs a look. A test should check three things: None causes the folders to be closed, a failed close replaces the original state, and ErrorNotBlocking returns without closing anything.